When a fever or bonus game ends, the game shows its win on a share panel. In the test-built slot scenes this panel is not set up for that. Its OK and Cancel buttons do nothing, and it is not hidden beforehand. So a fever that is resumed on re-entering a machine can stall at the win screen. The panel should start hidden, and both buttons should close it, so that the resumed fever can finish and normal spinning can continue.

The scene builder sets up each slot scene in a fixed order: the data, the controls (BuildControls), the award lines, the pay table and the help. `EffectManager.m_SharePanel` gets no wiring at any step. Its OK and Cancel children have no collider and no message target, so a click through `UICamera` has nothing to hit. `m_closeBtns` is never filled, and the panel is not hidden at build time. I'll add a step that runs right after the controls are built. It takes the panel from the EffectManager root. For each of "OK" and "Cancel" it adds a BoxCollider and a UIButtonMessage that sends `CloseSharePanel` to the EffectManager's GameObject. It stores both buttons in `m_closeBtns` and then deactivates the panel.

Pointing both buttons at `CloseSharePanel` matches what the panel's owner probably expects. `m_closeBtns` likely lets the panel close itself through the cancel button, and that still needs a check in EffectManager. The fever side also needs care. Where a graded win effect reports its own end, the fever base should not send a second finish event. The test should force a fever spin, boot back to the lobby and tap the machine's icon again. Then it should wait until `IsFeverProccess()` and later `IsReadyToSpin()` are both true. Last, it should check that the balance matches the server and that the next spin is not a fever.